Labels set to count toward new values are broken. The first value throws instead of appearing. After that, a change nudges the text once, sometimes the wrong way, and then stops, so the label never shows the real amount. Such a label should show its first value at once, then count visibly toward each new value, up or down, until it matches. The clock label also shows 9:05 as "9:5", and the minute should be written with two digits.

The `instantaner` path in the `last != txtme` check parses `last` and `txtme` as integers. On the first update `last` is probably still empty, so `int.Parse` throws `FormatException`. When it does run, every branch sets `last = txtme`. That means only one branch acts, the text moves a single step, and the next update sees `last == txtme` and does nothing, so the label stays on a wrong number. The branches are also backwards: when `last` is more than 10 above the target it adds 10, and when it is above by less it adds 1. The display moves away from the value it should reach.

I'll make `last` track the number on screen rather than the target. Each branch writes the stepped value to `txt.text` and sets `last = txt.text`. The branches become one if/else-if chain, so exactly one step happens per update. The step is 10 while the gap is more than 10, then 1, always toward `txtme`. This keeps the existing shape instead of adding a separate counter field. The path only runs when `last` is non-empty and `txtme` is not empty. A first value or an empty string falls through to the other branch, which shows it directly. A non-numeric string still throws in this mode, and the comment should say so. For `Do.time` I'll format the minute with `ToString("00")` and leave the hour unpadded.

A test should use a money label with `instantaner` on. It should check that 250 appears right away, and that after a change to 283 a short wait shows a value strictly between the two. After a longer wait the label should read exactly 283. Dropping the money to 100 should count down to exactly 100, and no errors should be logged along the way.